When a source file fails to load and its path contains a curly brace, such as "z{1}", building the error message breaks. The user should see the usual error dialog quoting the path literally, and the error should still be logged.

The presenter builds its error text with string.Format(CultureInfo.CurrentCulture, errorMessage, filePath, e.Message). It then passes that result to string.Format a second time, this time with no arguments. The first call already puts the path and the exception text into the message. The outer call reads that result as a new format string. If the path or exception text contains "{1}" or any other brace, the outer call probably throws a FormatException inside the catch block. The dialog is never shown and the log entry is lost. This affects both the ArgumentOutOfRangeException branch (logger and dialog) and the general Exception branch.

The outer wrapper does nothing useful, so I will remove it rather than escape braces in filePath. Escaping would only cover the path and not e.Message. The single remaining call still treats braces in errorMessage itself as format items, which is what we want. For the test, I will name the polygons file "z{1}" in the existing failing-source case. The assertions should stay as they are: two error dialogs and no sources in the project.